The sales invoice tests do not cover due dates. Adding a due date to an invoice through the invoice operations screen should be checked: a valid due date with an amount and a payment method must be stored against the invoice, and a second due date whose amount the screen refuses must show the "Attenzione: importo" warning and leave no extra row behind. The invoice tests also leave the 'FV' sales causale ("Fattura vendita") in the database after they run, and that leftover can affect other test classes. Both gaps should be closed.

The invoice tests build invoices with NuovaFattura and drive the GestioneFattureVendita screens through Schermo, then clean up their own rows in Finally blocks. Nothing exercises the inserisciscadenzafat action of OperazioniFatture on page 3. The 'FV' causale with description 'Fattura vendita' probably gets inserted as a side effect of setting up invoices, and no test removes it. The printing tests need the same cleanup, and a new delivery-note test there uses causale 'FV' too. So I make FattureTests implement IDisposable and delete exactly that row, matching on both CODICE and DESCRIZIONE so that a real 'FV' causale with another description is left alone. xUnit creates a new instance for each test, so this runs after every test in the class. That is more often than needed, but it is cheap and idempotent.

For the due-date test I need a payment method. I insert a 'TSTBB' row into an_modpag with INSERT IGNORE, so a leftover from an aborted run does not break the test, and I delete it in Finally. The first call posts a due date of 20240430, an amount of 60 and confermato=true. I assert on the summed IMPORTO in dt_fatven_scad instead of the HTML, and I attach the HTML and the log to the failure message so a failure can be diagnosed.

The second call posts 50 more with a later date. I expect the screen to reply with "Attenzione: importo", probably because the amounts would go past what the invoice allows, and I pin that down by checking that the count of due dates stays at 1. The Finally block removes the due dates and the invoice head. This invoice has no rows, so nothing else needs deleting.